Inventory is being added to company data: products, categories, stock locations and stock adjustments. Each record needs its own readable sequential ID, in the same style the other records already use, so that new inventory entries can be created without ID clashes.

The ID generator already gives assets and other records IDs of the form prefix, dash, zero-padded number. The private Next helper takes the highest numeric suffix among existing IDs that start with the prefix plus a dash, and adds one. IDs that don't parse count as zero, and an empty list gives 001. CompanyData now has Products, Categories, Locations and StockAdjustments lists, but the generator can't issue IDs for any of them. I'll add one method per collection, each calling Next with a fixed prefix: PRD, CAT, LOC and ADJ. Unlike NextAssetId, these take no caller-supplied prefix, because nothing so far seems to need one. The IDs then look like every other record's, and I don't need a second numbering scheme.

Edge cases come straight from Next. Imported IDs with another prefix are ignored, and gaps are never reused because only the maximum counts. A test should check that each new method returns 001 on empty data and max+1 past existing entries. It should also check that a foreign-prefixed ID doesn't affect the result. The forms that create inventory records probably still need to be wired up to these methods.